The client's information sources code no longer compiles. The vSAN counter and datastore checks refer to an error tag and a datastore type value that are never defined. The build must succeed again with the same checks: counters tagged "ERR" or "N/A" are skipped, and vSAN datastores are recognised.

IsErrorOrNotApplicable compares counter.Tag against ErrorTag and against a literal "N/A", both with OrdinalIgnoreCase. No ErrorTag exists in this class, so it fails to build. IsVsanDatastore probably relies on a vSAN type value that is also undefined. I'll add two private constants next to the methods that use them: ErrorTag as "ERR" and VsanDatastoreType as "vsan". Each gets a short doc comment saying where its value comes from. I'm not inlining the literals, because the existing call sites already use the names. The lower-case "vsan" matches how the "DatastoreType" value is compared, but I still need to check whether IsVsanDatastore lowercases the value or compares it case-insensitively.

The companion files also declare members they reference but lack, such as RdsServiceName and the framework fields, so those are part of the same fix. A test should check two things. Tags "ERR", "err" and "N/A" count as error or not-applicable, and other tags do not. A datastore whose type is vSAN, in any casing the method accepts, is detected.